The fields of the native structure built in NativeWindowHelper are named uint_0, uint_1 and uint_2, so nothing in the code says what each one means. They should carry the names the native layout uses, so the message setup reads correctly and the code is easier to maintain.

At present NativeWindowHelper creates a NativeMethods.SizedNativeStruct. It writes the structure's marshalled size into uint_0, writes InfoFlags into both uint_1 and uint_2, and then copies the structure into CoTaskMem memory for SendMessage. Going by the comment and the order of the fields, they are probably a size field, a mask and an effects field. Writing the same flags to both fields is not a mistake, since the mask says which effect bits are valid. I am renaming them to cbSize, dwMask and dwEffects. Only the names change: the values written, the allocation and the wParam stay the same.

The rename has to happen in the struct declaration in NativeMethods too, and every other user of these fields needs checking. The same pass can rename the smethod_ helpers, for example to AllocPointArray and SetEditMargins, with their callers updated. A rename does not change marshalling, because it follows declaration order and not names. A test should check that Marshal.SizeOf of the struct is unchanged and that the field offsets match their previous positions.